The ad tests build their own mediation profiles from network lists the game never configures, such as Vungle, Chartboost and TestAd, and re-initialise the video ad framework with them. They check provider-ordering scenarios that cannot happen in the shipped game, and they skip whatever AdsManager actually sets up. I want the ad coverage to run the framework exactly as the game wires it: a load that times out across a scene change, a retry that succeeds, and a preload after the video is shown. That way a passing test says something about real behaviour.

Today an `Init(params AdNetwork[])` helper calls `Start()` and sets `M_Settings.Instance.VideoLoadTimeOut` to 1. It then fills a fresh `MediationProfile` and calls `VideoAd.Init` with it, which replaces the profile AdsManager gave the framework. Two tests use it. `Framework_ProvidersInOrderUntilOneLoads` walks FacebookNative/Vungle/Chartboost to a failure and Chartboost/Vungle/TestAd to a TestAd success. The timeout test runs on Vungle/UnityAds. Neither list is the game's own. The list AdsManager supplies is FacebookNative, UnityAds and AmazonMobileAds, and only UnityAds has a provider behind it. So the ordering test exercises fallthrough paths the game never takes, and I'll drop it rather than try to rebuild it on the real list, where one provider has nothing to order.

The timeout, retry and preload test is worth keeping, but it should run on what `Start()` leaves in place. I'll remove the helper and put its useful parts inline: start the host, set the one-second timeout, and assert that `XCSingleton<AdsManager>.instance` exists, so the test fails clearly if the manager never came up. Then clear `s_results`. I'm assuming the timeout is read when a load begins, not when the framework is initialised. That probably holds, because the first load starts under `LoadFrames`, after the setting is changed. It is worth a quick check, because otherwise the 60–66 frame window would drift.

The assertion that the second result came from `AdNetwork.UnityAds` goes as well. Only UnityAds can answer on this list, so the check adds little, and the test no longer pins a network choice it didn't make. What the test should still fix in place: with no video, a load across a scene change times out inside the 60–66 frame window with error code 504, and `VideoAd.IsReady` stays false. A retry then succeeds. After the scene reloads and the video is shown, the next one is preloaded. The sibling CharacterTests file is also cut back to paths the game really runs, so this fits the same cleanup.